The help/lookup form (ayuda) does not lay out its grid from the fields the caller configures. Each configured Campo1–Campo4 should appear as a read-only grid column, in order and headed by its title, and the form should know how many columns it shows. This keeps lookups consistent with the other help forms and makes their results readable.

The ayuda form already has AjustarGrilla, which works out column widths from sums over the client width. Nothing in this file yet builds a table style on grdAyuda from _campo1.._campo4 and _titulo1.._titulo4 against _DataSourceFiltrada, and _IndiceNuevaColumna has no clear meaning for how many columns are visible. The companion forms are getting the same kind of routine, and their Campo properties are becoming settable. ayudaF4x__CxC, for example, gets Grid__DarFormato, which loops over six fields and keeps a count in _countCampos. I want the same behaviour here, limited to the four fields this form has.

I plan to build one read-only DataGridTableStyle mapped to _DataSourceFiltrada.TableName. It adds a DataGridTextBoxColumn for each field in order, but only when the field is non-empty and the filtered table really contains that column. Unset or misspelled fields are skipped, so they don't break the style. _IndiceNuevaColumna is reset to 0 and then counts the added columns. Existing styles get cleared before the new one is added, so calling it twice doesn't stack styles. It has to run before AjustarGrilla, and I still need to check the callers. A test should cover a field left empty, a field absent from the table, and the final column count.